The routing-detail collection code and its neighbours are full of explicit casts to element types that the collections' indexers and enumerators already return. The lookups for the previous and next operation, the `LtRate` mutual-exclusion checks, the minimum-`OpSeq` search, the first/last operation flagging and the first-operation quantity pass all wrap `this[i]` in a `(MoRoutingDetail)` cast that adds nothing. This noise makes already dense logic harder to read and review. The wanted outcome is the same code without the redundant casts, with exactly the same behaviour, thrown errors and results.

The collection methods here walk the rows by index. They skip any row whose `OpSeq` is null and compare `OpSeq` strings to find the previous or next operation, the minimum, or the first and last. Almost every access is written as `((MoRoutingDetail)this[i])` or assigned through a `(MoRoutingDetail)` cast. The surrounding code already shows that the indexer is typed. `if (iCount == 1) return this[0].OpSeq;` and `this[iFirstIndex].BalMachiningQty = moqty;` and `this[iFirstIndex].OpSeq` all read members without any cast. So the casts are identity conversions left over from an untyped style, and they only obscure the comparisons that matter.

The same holds for the enumerator's `Current`. The property is declared as `MoRoutingDetail`, and `coll` is already a `MoRoutingDetailCollection`, so `coll[_nIndex]` returns the right type without `(MoRoutingDetail)`. I keep the cast of `this._coll` to `MoRoutingDetailCollection`, because that field is probably stored as a base type and that cast does real work.

I'm not changing the indexer's signature, and I'm not switching to `as` or to `foreach`. Changing the signature would ripple outward. `as` would quietly change failure from an exception into a null. Rewriting the index loops as `foreach` would touch control flow, and the loops depend on `iPreIndex`, `iNextIndex`, `iFirstIndex` and `iLastIndex`. Dropping the cast is the smallest edit that leaves the compiled meaning the same.

Edge cases: a cast of a null reference yields null, so a null element behaves the same with or without it. A cast can only throw `InvalidCastException` when the runtime type differs, and a typed indexer cannot hand back anything else, so no exception path disappears. The null-`OpSeq` rules stay as they are, including the quirks the comments describe. The previous-operation search starts from "". The minimum search and the first/last search seed from row 0's `OpSeq`, so row 0 keeps its role when its own `OpSeq` is null unless another row beats it. The `LtRate` checks still throw `CheckException` with -1014018 when the object's rate is below the previous row's, and -1014054 when it is above the next row's. The previous-rate helper still returns 0 when no earlier row is found.

The same cleanup belongs in the sibling classes. These are the `ResQty` enumerator's `Current`, the `MoRoutingDShift` and `MoRoutingDRes` loops, and the common routing enumeration, where both `(CommonPRouting) enumerator.Current` and `enumerator as IDisposable` are redundant. It also covers the inspection accessors that cast `__dataSource` to `DataRow` before reaching `.Table.DataSet.Tables`. Each of these is probably already typed at the declaration, but I'll confirm the declared types of `__dataSource` and the enumerator variable before removing those casts. A failed build would show if I'm wrong, though confirming first is cleaner.

No new test is needed to prove the casts are gone; the compiler covers that. The existing behaviour is worth pinning with a few collection-level cases, though. One should check the minimum `OpSeq`, with null-`OpSeq` rows present in and out of row 0. Another should check which rows get the first and last flags, and that the first start date later than the last due date is rejected. Two more should confirm the -1014018 and -1014054 exceptions fire for out-of-order `LtRate` values, and that the previous `LtRate` comes back as 0 with no earlier row. The results should be the same before and after the cleanup.